In the Geisha House, tapping to unlock or buy a geisha does not bring up the confirmation sub-plane that shows the geisha's name, description and price (gold to unlock, koku tier once it is unlocked). Running short of funds also shows no "insufficient funds" prompt. The player should see a clear confirm dialog before spending and a clear message when they cannot afford an item. Each dialog should close before the next state appears.

Right now the button handler in GeishaHouse sets menuRayCast.isSubPlaneSelected when a buy or unlock is chosen, but nothing ever displays the confirmation plane. WaitAndActivateStore and WaitAndActivateInsufficient also never close it. So the player is asked to accept a purchase they cannot see. I'll fix this after the switch: if the sub-plane is selected, call tweenSystem.DisplayPurchaseSubMenuPlane with CONFIRM_GEISHA_PLANE, geishaItem's name and description, and the price. The price is geishaItem.goldUnlock while the purchaseGeisha inventory entry is still locked and priceTier once it is unlocked. The gold flag follows !unlocked. Keying this off isSubPlaneSelected saves me from repeating the call in every case branch.

In both coroutines I close CONFIRM_GEISHA_PLANE first, before the wait, so the confirm dialog slides out right away. After the wait, the insufficient path reopens the same plane with the "INSUFFICIENT FUNDS!" title and the buy-more text, a zero price, and the final flag set true. That flag is probably what switches it to the insufficient layout, which still needs a look. Accepting it then has to route to the store.

A test should tap the unlock geisha and then buy twice. On each tap it checks the title "ATTACK GEISHA" and the prices 5, 300, 300. It then checks that the third attempt ends on the insufficient prompt, and that accepting that prompt disables the accept collider and opens StorePlane on PurchaseItem.